On the workforce management page, a failure or a client certificate request during the very first page load goes unhandled, because navigation happens before the page's handlers are in place. The refresh action also targets a browser object that does not match the embedded WebView the page now uses. Both first-load events and refresh should work reliably.

In LoadState, NavigateToWorkForceManagement is called right after base.LoadState. The comment there says navigation blocks until the page finishes loading. That means the remote debugging options and the NeedClientCertificate and LoadFailed subscriptions on wcWorkForceManagement.WebView are applied only after the first load has already finished. A certificate prompt or a load failure on that initial navigation therefore never reaches wvWorkForceManagement_NeedClientCertificate or wvWorkForceManagement_LoadFailed. The debug port setting also arrives late. The fix is to move the navigation call to the end of LoadState and reword the comment so it says the handlers are attached before the first load. Making navigation non-blocking is not an option, because the comment says it blocks. Ordering is the simplest fix.

RefreshWebBrowser calls wbWorkForceManagement.Refresh, which looks like a leftover from an older browser control. I'll switch it to wvWorkForceManagement.Reload, though I still need to confirm that this field exists and refers to the WebView. A test should make the first navigation fail and check that LoadFailed fires.